In the plug fan selection routine that sweeps operating points across a fan's airflow range, the local names don't match what they hold. The airflow limits are named as if they were pressure limits, the best-efficiency k-factor is called "numerator", and the FMEG calculator object is called "filterConfig". That makes the sweep hard to follow and easy to get wrong the next time someone touches it. Please give these locals names that say what they actually are. The selection results must stay exactly the same: the same operating points, tried in the same order, with the same outcomes.

The method first reads the best-efficiency operating point through GetOperationAtMaxEffy. It then takes m_qLimMin and m_qLimMax from pFanPerfItem into fLocalPLimitsMin and fLocalPLimitsMax. If either equals the 9999f sentinel, it calls GetFanLimits, passing two throwaway pressure variables and these two locals as the last pair of ref arguments. The nearby comments call them airflow limits, and the loops use them as airflow values, so the "P" in the name is misleading: it reads as pressure. From them the method works out a step size, dPointSeperation, as one part in numTestPoints of the span. It then scales both limits to maximum speed by m_MaximumRPM over m_TestRPM and sweeps from the scaled minimum toward the scaled maximum. After that, a second pass runs from half the scaled minimum up to the scaled minimum.

The other two names are worse. The variable "numerator" is fMaxEffyPressue divided by fMaxEffyAirflow squared. The comment above it already calls that the k-factor of the best-efficiency point, and the value is passed as the k-factor argument of GetNextOperatingPoint. Nothing about it is a numerator. The variable "filterConfig" holds a new CFMEGCalculation and is only used to call GetNextOperatingPoint. It has nothing to do with filters. Anyone reading the loop bodies has to keep translating these names in their head.

My plan is a pure rename within this method. fLocalPLimitsMin and fLocalPLimitsMax become fAirflowLimitMin and fAirflowLimitMax, numerator becomes maxEffyKFactor, and filterConfig becomes fmegCalc. I am leaving pPUnusedMin and pPUnusedMax alone. Those really are the unused pressure outputs of GetFanLimits, and keeping them makes the argument order easy to check against the airflow pair beside them. I considered a bigger cleanup: pulling the two sweeps into a helper, or fixing the "Seperation" spelling. I'm leaving both out. The two loops differ only in their bounds, and a helper would mix a structural change into what should be a rename that anyone can check by eye. dPointSeperation can be renamed separately if anyone wants it.

Because this is a rename, the edge cases are all about keeping behaviour identical. The 9999f sentinel test still compares the same two values. The step is still worked out before the speed scaling, as the comment says. The casts stay the same, so the k-factor is still computed in double and narrowed to float at each call. Both loops keep their bounds and keep checking fanResultOkToTest. Each try still overwrites pInputData's airflow and static pressure and the passed pThisFanResult, as before. I'm not changing any arithmetic, comparison or order of operations. Any question about whether those choices are right is separate from this change.

The old names may also appear beyond the lines I'm editing. The loop bodies continue after the GetNextOperatingPoint and CalculateSingleFan calls. I still need to check the rest of the method for any further use of numerator, filterConfig or the limit variables, so a stale reference doesn't break the build. All of these are locals, so nothing outside the method can depend on them.

For testing, the useful check is a regression test that pins down the output rather than the names. Run this selection for a few fans with fixed curve data: at least one whose m_qLimMin or m_qLimMax is the 9999f sentinel, and one with real limits and a test speed different from maximum speed. The resulting fan, airflow and static pressure must match what the current code produces. Ideally the test also records the sequence of airflow and pressure pairs handed to CalculateSingleFan across both passes. Any slip in the rename, such as swapping min and max or mixing up the k-factor, would then show up as a different sequence.